When an item is removed from the inventory, the icons after it stay where they were. This leaves a gap, and the next item picked up lands on top of an existing icon. Icons should close up after a removal. Also, pressing or releasing Tab must not throw when no inventory canvas is found.

Right now, removing an item takes it out of listItems and calls Destroy on the matching icon under canvasInventory. The other icons keep their anchoredPosition. AddItem probably places a new icon by item count, so after a removal it takes a slot that is still occupied. Destroy is deferred to the end of the frame, so until then the doomed icon is still a child. The icon for list index j therefore sits at child j + 1. I loop from i to listItems.Count and move each one into the two-column grid slot for j. That slot is -160 * (j % 2) - 15 horizontally and -160 * (j / 2) - 15 vertically. I prefer this to DestroyImmediate or rebuilding the whole panel.

Separately, the Tab handler dereferences canvasInventory, which can be null when @Canvas is missing. A null-conditional call avoids that. A test should remove an item, add another, and check the grid positions of all the panel's children.